Several test classes each keep their own private copies of the same helpers: Find, Count, Exec, With_Form and a Delete_Row. The copies have drifted apart; only NeedyFormsTests clears the last error message before opening a form. The suite needs one shared, consistent set of these helpers.

ProgramData already provides a public With_Form. It runs on the UI thread through ProgramHarness.OnUI, makes the form, shows it, runs the steps and disposes the form in a Finally. It does not reset ESH_Error.Last_Message, but NeedyFormsTests' private copy does. That matters because assertions such as DonorForms1Tests' In_List put Last_Message in their failure text, so a stale message from an earlier test could mislead. I'll make the shared With_Form clear ESH.Error.ESH_Error.Last_Message first. I'll also move Delete_Row into the module. It deletes through MsgBox_Delete on the UI thread, asserts the call succeeded, and then asserts a Count of zero for that code.

Delete_Row calls Count unqualified, so the module probably needs Count, or already has it. I still need to check that Find, Count and Exec are public there. After that, the private copies in NeedyFormsTests, DonorForms1Tests, AccountFormsTests and WebServicesTests go. Inside a module I qualify Assert as Xunit.Assert, because I can't count on an import there. The existing form tests should keep passing with no changes.